Patient search lets staff filter by where a patient was treated, by item group and by up to two item numbers (each one to include or exclude), within a seen-from period. Nothing yet checks that these filters match against the services actually billed to each patient, or that the period limits which services count. These criteria drive recall and reporting lists, so a wrong match silently gives the wrong patients. Wanted: a regression test showing that each of these filters picks the right patients from their billed services.

The services table is filled by the billing part of the program, not through the objects this test project saves, so I can't create billed services with a controller. The simplest honest fixture is a small helper that inserts rows straight into [dbo].[Services] through the core context's ExecuteStoreCommand, keyed by the patient's ContactGUID and taking where-treated, item group, item number and service date. The column is named WhereTreate, not WhereTreated, and the helper has to use that name.

I save two patients whose surnames both start with "Billed", so a SurName filter narrows each search to just these two. One is billed at "Rooms" for items 23 today and 44 a year ago; the other at "Home" for item 36 today, all in group A1. Each assertion then isolates one criterion: WhereTreated with an ItemGroup of "A%" should behave as a pattern and return only the Rooms patient; excluding item 23 via Item1_Include false leaves the Home patient; group A1 with item 36 excluded through the second item slot leaves the Rooms patient; item 44 alone finds the Rooms patient.

The key edge case is the period. I also add a visit today for the Rooms patient through WaitingRoomController, so that when I search item 44 with SeenFrom set to today, the patient probably counts as seen in the period through the visit. An empty result then shows that the date range is applied to the service dates themselves, not just to whether the patient was seen at all. How DoSearch combines the visit and service dates still needs a look.